Some methods in the KRlEmpleBD client wrapper use throwaway locals that add nothing. The server-date lookup and RMT generation each store a result just to return it, and the reconnect routine names a wrapper only to read its channel. Tidy these up without changing behavior.

The date lookup assigns com.BuscarFechaServidor() to a local DateTime named resultado and returns it on the next line. The RMT generation does the same with com.GenerarRMT(data) and an int. The reconnect routine aborts the old channel, builds a ValreviaDiscovery.ServiceWrapper<IKRlEmpleWCF> from host and port into a local named Se, and then assigns Se.Channel to com. There is also a stray blank line in between. None of these locals is used again, so returning the call directly and assigning the new wrapper's Channel inline reads more cleanly.

Behavior has to stay identical. The calls still sit inside the same try blocks, so FaultException handling is unchanged. Evaluation order in the reconnect stays abort, then construct, then assign. Only the Se local disappears, and nothing else probably references it, though that is worth a quick check. No other files need to change. Existing tests of the wrapper should pass unmodified, and any new test would only confirm that the return values and channel replacement behave as before.